A few things go wrong in the tutorial flow. When the Undo button is revealed, its background fades in but its label stays invisible. When a hint arrow is removed, its shrink animation keeps running and can fight with the removal or with a fresh arrow. After a level fails, or after the win-retry message, the Prev button can stay disabled when the next tutorial level starts. The Undo button should appear fully readable, arrows should go away cleanly, and every tutorial level should start with Prev usable.

The Undo reveal in the tutorial tweens the button's Image color up to opaque white and scales the button from 0.8 back to one. Nothing touches the child "Text" component, so if the label begins transparent, the way the Image presumably does, it never becomes visible. I'll add a matching color tween on the Text found under UndoButton, with the same duration, ease and delay `num`, so the label fades in together with the background. The Text color probably starts transparent somewhere else. That still needs a look, but the tween is harmless if it doesn't.

For arrow removal, both the setup and RemoveArrowCompleteHandler.Invoke call HOTween.Kill(state.arrowChild), which passes the GameObject. The scale tweens are created on state.arrowChild.transform, though. HOTween kills by target identity, so the GameObject call probably matches nothing, and a running localScale tween survives. Killing the transform matches the target the tweens actually use. I'm fixing both call sites rather than adding some guard flag, because the kill calls are already there and simply aim at the wrong object. The Image kill is already correct and stays as it is.

For level setup, the routine that destroys the level, creates the field and calls restoreInterfaceState does not reset isPrevButtonActive. A fail or win-retry message from the previous level can leave it false. I'll set isPrevButtonActive to true right after restoreInterfaceState, with a short comment explaining why. I still need to check whether restoreInterfaceState is supposed to own that flag. If it were, resetting it there would affect other callers, so a local reset is the narrower fix. I also need to check whether the first tutorial level expects Prev to be off.

To test this, reveal the Undo button and confirm the label's alpha reaches 1. Remove an arrow while its show tween is still running and confirm no scale tween remains on the transform after the removal. Fail a level, go on to the next one, and check that Prev responds.